The recipients page for a record type (opened as /recordsem?id=<GUID>) does not build. Its code-behind is split over several partial files that clash: two of them each handle the after-render step, a button property has the same name as the search methods, and the search audit call uses a severity value that does not exist. The page needs to compile and work again, with the grid layout, search and comment preview in place, so it can be covered by tests.

Right now this part's OnAfterRenderAsync clears RecFilterForSearchOverWrite on every render and then runs the one-time setup behind the `!firstRender || hasRenderd` guard. Another part of the same partial class also overrides OnAfterRenderAsync to load the Syncfusion grid layout and the stored column settings, and a class cannot have two overrides. I don't want to merge the two bodies into one long method. Instead I'll turn the grid-layout override into a private LoadGridLayoutAfterRender(bool firstRender) and call it from this handler right after the filter reset, before the guard. That way the layout code no longer depends on whether the setup returns early, and it still checks firstRender itself. The EmployeeID claim lookup there should also tolerate a missing claim. Next, the SfButton property called Search collides with the Search(ChangedEventArgs) and Search() methods. I'll rename the property to SearchButton, and the markup's @ref probably has to follow that rename, so it still needs a look.

The search methods and PreviewComments are private. The markup, and probably a derived component, needs to reach them, so I'll make them protected. The audit call uses LogEventSeverity.Info. Another part uses INFORMATION. Both should use Information. Tests should render the page against a seeded record type. They should check that a button search with a non-empty term writes audit event 920 with the term as its detail. They should check that a value-change search is skipped while searchButtonClicked is set. And they should check that the grid layout loads on first render.